In the transport layer's packet parser, the length-byte step stores the computed payload size in a variable named `length2`, which says nothing about what it holds. Readers of this code have to work that out. It should carry a descriptive name, with parsing behaviour unchanged.

When the parser reads the length byte, it subtracts 2 if `UsesChecksum` is set, or takes the byte as-is otherwise, and puts the result in `length2`. If that value is zero or less, it goes back to `PacketParserState.SyncByte` without raising a bad-packet event. Otherwise it allocates `currentPacket.Data` of that size, moves to `PacketParserState.Data` and adds the byte to `calculatedChecksum`. The surrounding comment already calls this value the payload. The name `length2` hides that and reads like a second copy of some other length, so I'm renaming it to `payloadLength` at every use in this block. The rename is local to the block, so nothing elsewhere needs to change.

The rename itself changes no logic. However, the inner check for zero sits inside the branch that only runs when the value is greater than zero, so it can never be true. That deserves a separate look rather than being folded into a rename.

Existing parser tests should pass untouched. It is still worth pinning down a few cases:
- With checksums on, a length byte of 2 drops the packet silently.
- With checksums on, a byte of 3 produces a one-byte payload.
- With checksums off, the byte is used directly as the payload size.